The unknown-fields round-trip test fills each message type by reflecting on the generic `Filled<T>` and calling `MakeGenericMethod` per type. That is brittle and hard to read. The test should build a filled message from a runtime `Type` directly, with the same coverage of all 29 types.

The test walks every message type, fills an instance, appends unknown bytes to its serialized form, deserializes through `Serializer.NonGeneric.Deserialize`, reserializes, and compares. It gets the filled instance through `typeof(Messages).GetMethod(nameof(Filled)).MakeGenericMethod(type).Invoke`. That relies on looking up the generic method by name, and it goes through reflection only to hand back an `object` anyway. The helpers class already has a non-generic private `Fill(Type)` that does the real work. So I'll make it public and rename it `Filled(Type)`. The generic `Filled<T>` becomes a cast over it, and the recursive call for nested message types uses it too.

Overloading by name is a reason to avoid `GetMethod(nameof(Filled))`. With two public `Filled` methods, that by-name lookup would probably throw an ambiguous-match error. Calling `Filled(type)` directly avoids that. While I'm in this test I'll also add `using System.IO` so the stream is just `MemoryStream`. The existing assertions are enough to pin the behaviour down: the count of 29 types, `AssertSame`, and the round-trip comparison.